The prescaler calculations in the RCC clock form copy each combo box's SelectedIndex into an int called index just to switch on it. The same pattern appears in the code generators, sometimes with a new variable per field (index1 to index4, index11) and sometimes with a single reused n. This adds noise and leaves a variable that is reassigned many times within one method, which makes these long handlers harder to read. The code should read each SelectedIndex directly where it is used. The computed frequencies, label texts and generated CFGR lines must stay exactly as they are, including what happens when nothing is selected.

In this file, two methods compute the bus frequencies. Each one declares int index, sets it from cb_rcc_ahb.SelectedIndex, and switches on it to set f_hclk. It then reassigns the same variable for cb_rcc_apb1 and cb_rcc_apb2, and the second method also does this for cb_rcc_adcpre before setting f_adc. After each switch a label such as lbl_rcc_ahbf or lbl_rcc_apb1f gets the result followed by " Гц". The variable is never read outside the switch expression it was just set for, so it carries no state between blocks.

I plan to drop the variable and switch on SelectedIndex directly. I could instead keep one local per combo box with a clearer name, or move the repeated AHB and APB mapping into a shared helper, since both methods repeat the same cases. The helper is a larger restructuring with its own risk, and I want this change to be purely mechanical. Naming locals would still leave one temporary per field. An inline property read is the smallest edit that clearly keeps behaviour the same, because SelectedIndex is read exactly once per switch, as it is today.

The edge case to keep in mind is SelectedIndex being -1 when nothing is chosen. The comments say no case matches then, so f_hclk and the others keep their previous values. That stays true because the value switched on is the same. I also need to confirm that no code after the last switch in either method reads index. Otherwise the build breaks once the declaration is gone.

The generator files that emit RCC->CFGR lines have the same pattern, with n or index through index11 covering MCO, AHB, APB1, APB2, ADCPRE and PREDIV1. I will apply the same treatment there so the style matches across files. To test, I would pick each index for AHB, APB1, APB2 and ADCPRE plus the -1 case, then check the label texts, f_adc and the generated V.Out_RCC text against the current output.